When a property is added to a base class such as EngineeringItems before its derived classes (for example Pump) have been read, those derived classes end up listing the property twice. Each derived class should show the new property exactly once, however early it is added.

There are two places where a new property is added: one with a new ClassPropertyDefinition built from a column, the other with a temporary one built from another definition's column. Both put the property into _properties and _allProperties, then loop over GetDerivedClasses() and call PropagateNewlyCreatedProperty on each. I suspect GetDerivedClasses() loads derived classes that have not been read yet. If so, a freshly loaded class probably already picks up the new property from its parent, and the propagation then adds it again. That would explain the duplicate.

The fix is to loop over _derivedClasses in both places, so only classes already in memory get the property pushed to them. Classes read later should pick it up themselves during loading. I still need to check that loading really does this, so that nothing is left out. The test copies "Stages" from Compressor in a second database onto EngineeringItems before Pump is read, then asserts Pump.AllProperties has exactly one "Stages". Checking for a single entry covers both failures: a duplicate and a missing property.